Clicking the diagnose menu item does nothing. It should put the panel into diagnose mode over whichever download connection the user has picked, and use the remote connection when none is set up yet. Commands over the remote connection should actually reach the panel.

Right now MenuClick in the diagnose menu has an empty body, so the click does nothing. Commands sent over the remote path don't get through either: the RemoteV1 command handler's DoHandler always returns true, SentCmd returns 0 for any version, and the protocol's CmdDownload returns null. The loader also has no general way to send a command. GetVersionsByCommmand builds its own CmdDownload call. So I'm adding a SendCommand(CmdEnum) on the base loader and having GetVersionsByCommmand go through it. That keeps diagnose, reboot and version requests on one path, and LastResult reports how each one went.

In MenuClick, if UpDownLoadManager.Ins.Loader is null, I create a Remote loader first. Then I cast the loader to BaseUpDownLoad and send DiagnoseMode. On the remote side, SentCmd maps the command to its function code, sends the info text as an ASCII payload, and writes the reply text back into Info. A SlaveException comes back as COMM_CMD_FAIL. Tests should check that a loader is created only when none exists, and that an exception reply fails the command rather than throwing. The direct cast to RemoteV1Impl in SentCmd probably needs a look.